In the account and cloud-save panel, an account that signed in only through OAuth should show the channel-account description. Today the generic account-info text can take its place, on open or after a language change. The correct description should stay in every language.

InitView subscribes SolveCnText to Localization's OnLocalizeEvent. After that, it binds DetailText with AddLocalize to "cloudsave/braronia_account_info" for every account. SolveCnText keeps the channel-account text for an OAuth-only account. The AddLocalize binding probably re-applies its key on each localization pass. So two writers fight over DetailText, and whichever runs last wins. For OAuth-only accounts that is often the plain account text.

My fix is to bind the plain key only when AccountStateManager.Instance.OnlyLoginByOAuth() returns false. Then SolveCnText is the only writer for OAuth-only accounts. Reordering the subscriptions or rewriting the text afterwards would depend on handler order, which is fragile. One edge case: the check runs once, in InitView. If the login state changes while the view is open, the binding does not follow, and that still needs a look. A test should open the view with an OAuth-only account and switch language, and the channel text should remain. A test with a regular account should still show braronia_account_info.